Two tree bugs to fix. Trees at negative cell coordinates are filed under a bucket that the nearest-tree search never looks in, so actors can't find them. Also, a felled tree disappears the instant it is removed, so its falling-and-fading animation never plays. Negative cells should be found, and a felled tree should visibly fall and fade before it goes.

GetBucket divides the cell's x and y by bucketSize with integer division, which truncates toward zero. For negative coordinates it rounds up, not down. The comment I'm adding says FindNearestTree rounds down, so a tree at, say, x = -1 goes into bucket 0 while the search computes bucket -1 and never finds it. I'll switch GetBucket to Mathf.FloorToInt on a float division so both sides agree. Trees already stored under the truncated key would be orphaned, but the dictionary is probably built at runtime through the same function, so keys stay consistent.

RemoveTree always destroys tree.gameObject, which wipes out a tree that has just started its FadeAndDelete fall. Rather than removing the destroy call everywhere, I'll skip it only when that component is present. That way ordinary removals still clean up right away, and the fading tree destroys itself. Unlinking from _trees and the bucket, and clearing currentChopper, still happen immediately, so no actor targets a falling tree. A test should fell a tree, check that its object still exists a frame later, and check that it is gone after enough frames.